Circles and arcs on the drawing panel cannot be picked with a single click the way points, lines and polylines can. In the circle and arc selection modes, a click near a circle's outline, or near the drawn part of an arc, should select the nearest one within the usual pick tolerance. It should add it to the selected set and raise the matching selection event. Clicks near the centre, or near the undrawn part of an arc, should select nothing, so users get the shape they actually see under the cursor.

The selection code already has per-type finders that return the index of the nearest pickable object, and the click handler switches on the mode to call them. Circles and arcs have no finder, so the new SelectCircle and SelectArc cases in the click handler need one each. Each finder should follow the existing pattern. It skips the whole collection unless it is Visible and Enabled, and it skips any object that is hidden or disabled. It keeps the object with the smallest distance under m_MaxDistance and returns -1 when nothing qualifies.

For distance I use the outline, not the centre or the filled disc: the absolute value of the distance from the click to the centre, minus the radius. That way a click inside a large circle far from its edge doesn't select it, which matches how lines are picked by their stroke. An arc uses the same radial distance, but only where the click's angle falls within the drawn span. I believe DrawArcs draws it counter-clockwise from StartAngle to EndAngle. I take the angle of the click about (Cx, Cy) with Atan2 and convert it to degrees. I normalise the offset from StartAngle into 0 to 360 with a double modulo, because C#'s % keeps the sign of a negative dividend. When EndAngle is below StartAngle the sweep wraps, so I add 360 in that case. The 300-to-30 test arc depends on this. I need Math.Abs, so the file gains using System.

The test should place two circles, or two 300-to-30 arcs, side by side. First it clicks a spot that misses: the centre of the second circle, or a point on the second arc's circle at 180 degrees, outside its span. Nothing should be selected and no event should be logged. Then it clicks the rightmost point of the second shape, at 0 degrees, which is inside the arc span. That should select index 1 alone and log exactly one "Circle 1" or "Arc 1" event.